The odd-one-out sorting minigame, where the player picks the five objects of one kind out of eight shown, has no automated test, unlike the neighbouring minigames in this suite. I want a test that plays it end to end. Picking all five matching objects in every round, including a few repeated clicks on the same object, should win with the success video, keep all hearts and raise no exceptions. Clicking a wrong object with a single heart left should lose with the failure video. Without this coverage, regressions in its round flow, scoring or lives go unnoticed.

The earlier tests in this class build each minigame from prefabs with helpers like Make, Prefab, Point and Lives, start it with Begin, drive it through Host clicks, and read the result from Host.Outcome. Begin(3, 5) probably selects the chapter and game, since the outcome names follow a cXoYg/cXoYb pattern, and I expect "c3o5g.mp4" and "c3o5b.mp4" here. OznGame needs an Ozn prefab. The prefab has four child sprites, which are the possible kinds, plus a border under the first child and shake settings. The game itself needs audio clips, a life HUD, effects, eight spawn points and toAsk. I'll write a small OznBoard builder so both the win case and the loss case can reuse it.

The hard part is timing. The objects scale in from zero, and they probably only become clickable once a MouseEventSystem sits on the active child. So before any click I wait with Player.RunUntil until there are eight Ozn objects, each has localScale above 0.99 and each has that component. Then I group by CurrentChildIndex and take the kind that appears exactly five times. This reads the target from the board itself, so I don't need to reach into the game's private choice of kind, which would make the test brittle.

The loop runs for round from 0 through toAsk, inclusive. With toAsk set to 1 that is two rounds, which fits if toAsk counts the rounds after the first. I'm not sure of that and need to check against OznGame. Each round I click the first correct object twice before clicking all five, which means one object gets three clicks. That checks that clicking an already-picked object neither ends the round early nor costs a life. The assertions are that hearts stay at 3 and Player.Exceptions stays empty.

For the loss case I build a fresh board with one heart and click any object whose kind isn't the asked one. I expect that single mistake to end the game with the failure outcome. The test only adds these two helpers and one Fact, and nothing in the production code needs to change.